On a phone call, only the speaking player's own voice travels down the line, so people standing next to them on either end are silent to the far party. Nearby voices the player can hear should be mixed into what they send, without loud peaks clipping harshly.

Right now the phone path forwards only the local speaker's samples, and other voices arriving near a player never reach the call. I want each player's side to keep a short buffer of recently heard nearby voices, keyed by speaker id. Each entry has its samples, sample rate, a gain and a timestamp. When the player's own frame goes out, the buffered voices are summed into it. A predicate decides which ids are allowed, so the caller can probably leave out voices that should not be echoed back, such as the far-end party. When nothing qualifies, or every track has gone stale, the own array is returned unchanged, which saves an allocation and keeps silence cheap.

Summing two loud voices easily passes the short range. A hard clamp would flatten peaks, so I want a soft limiter that keeps ordinary levels almost linear and bends only near full scale. The unit test should check four things. The own array comes back as the same instance when nothing is buffered. Only allowed ids are mixed, each scaled by its gain: 32000 at 0.5 gain plus 32000 of own lands just under the maximum, and 10000 at 0.5 over silence stays near 5000. Tracks expire: at 0.1 seconds they still mix, and at 0.5 they are gone. The lobby test should confirm that a passer speaking near the guest leaves exactly one track in the guest's ambient buffer.